The test PDF generator can only produce plain, unsigned documents. That leaves no way to test how the app handles a document whose existing signature forbids any further changes. Such a document should be refused with the "locked document" message, and the program should then close. We need a fixture PDF carrying a DocMDP no-changes signature so this path can be covered.

Today `TestFiles.Pdf(name, rotations)` builds a minimal PDF by hand. Its object list begins with a catalog pointing at the pages tree, then a placeholder for the pages object, then a Helvetica font. After that it adds one A4 page per rotation. Nothing in it resembles a signature. A test for the single-document job needs a file the app detects as locked for signing, so it can check the refusal message and that the program closes without signing.

I'll add an overload that takes a `locked` flag and keep the existing signature forwarding to it with false, so current callers stay unaffected. When `locked` is set, the catalog gets an AcroForm with SigFlags 3 and one field, object 4. That field is a /Sig whose value has a DocMDP reference with /P 1, which means no changes are allowed. The field object has to be appended right after the font so it really lands at number 4, ahead of the page objects. Page object numbers therefore shift by one when locked, so the page and kids numbering probably needs to follow the list count rather than fixed numbers; I still need to check that. The test should pin down that loading this file shows the locked-document message prefixed with the document name, closes the main window, leaves `SigningSucceeded` null and releases the lock.